The example app's list of recipe references only covers the generic Visual Studio references: project, solution and project folder. It never shows the recipe-specific references that decide which selections a recipe appears on, such as resource files, CTC files, DSL projects, setup projects and VSPackage classes. The example should list those too, so the whole set of reference kinds is shown in one place.

Right now the example builds an array of references from the VisualStudio assets namespace. It has a ProjectReference for "CreateSnk", a SolutionReference for "LaunchVSOnExpHive" and a ProjectFolderReference. The references that recipes actually use live in VSSDKAssist.Recipes.Common.References, so I need that using. Then I append one instance of each: resx item, CTC item, DSL language project, setup project, solution or solution folder, VS modeling package project, and a VSPackage class reference. The class reference gets the real recipe name "CreateVSPackageDeploymentInfo", which matches how the recipe runner wires it. The others get descriptive placeholder names, the same way "ProjectFolder" is named.

Some of these references, the modeling package and package class ones, probably need a service provider before IsEnabledFor works. So whatever consumes this array may need to site them, and I should check that. The tests should pin down that each reference holds on its own kind of selection and not on a neighbouring one. For example, resx and CTC should not be confused, and a nested project should not count as a solution folder.